The settings classes for the UDP listener, PCAN, screen, XML, UDP, PCAN-logging and text-file logging don't build against the XML serializer helpers' current load/save signatures. They need to build again, so settings still save, load and report failure messages as before.

Each settings class sets `settings` to null and `_errorMessage` to `string.Empty`, then passes both to `Serializer.XML.LoadFromXML` with `out`. `SaveToXML` is called the same way with `this` and `out _errorMessage`. The serializer probably takes these by `ref` now, so the `out` call sites no longer match. The fix is to switch every call to `ref` rather than adding `out` wrappers to the serializer. Since both variables are assigned just before each call, `ref` is legal as written. For the UDP listener file I still need to check that `settings` is initialized before its call.

One edge case: if the serializer leaves the message untouched on success or on a silent fallback, `_errorMessage` stays empty, which is fine. I'll also clean up `using` directives that no longer resolve, including switching the `UdpLogger` import to a static import. A test should round-trip save and load and check that the returned message is meaningful.